The record query on the query form does not work. The database cannot be opened because the connection string does not name its provider. When the CO2 box is ticked, the filter compares the carbon monoxide column against the CO2 limit. As a result, records over the CO2 limit are not the ones listed. If the query fails partway, the database file stays held open and the wait cursor stays on. Queries should open the file, filter on the correct column, and always leave the form usable.

Right now the query method builds an OleDbConnection with a connection string that starts with "Microsoft.Jet.OLEDB.4.0; Data Source=". It has no "Provider=" key, so Open probably fails before any SQL runs. That is the first fix. Past that, the CO2 branch of the condition builder uses the [一氧化碳Co] column, which is the CO column, while comparing against Limit_CO2H. Both the branch with a preceding condition and the one without need to use [二氧化碳CO2] instead.

The connection is also never closed. this.Cursor = Cursors.Default runs only at the end of the normal path. If the SELECT, the fill or the column headers throw, the .mdb stays locked and the wait cursor remains. myConnection is assigned without a declaration here, so it is probably a field. Rather than move it into a using block, I wrap everything after Open in try/finally. The finally closes the connection and restores the cursor. I add no catch, so errors still surface as they do today, just without the lock and the cursor left behind. The early returns before the connection is created already restore the cursor, so they stay as they are. Setting the format of dgvQueryResult.Columns[1] to "yyyy-MM-dd HH:mm:ss.fff" stays inside the try.

A test should create a fresh database with one device, store records on both sides of the CO2 limit, and tick only the CO2 box. It should check that just the records above the limit come back. It should also check that the cursor is back to default and that the database file can be deleted or reopened afterwards. The trend plotting from these results is handled in another file, which probably needs its own empty-cell case.